The provider-conditions admin page reports results through the master page's JavaScript alert, but it passes alert kinds from an older message-type enum nested in BaseMaster (msgUserError, msgOk). Other pages use yet other enums for the same purpose, so the code base has no single, consistent way to say what kind of alert to show. Every alert on this page should use the master page's current alert-type set: success for a completed status toggle and error for validation failures and exceptions. The page should build cleanly, and its behaviour should not change otherwise.

Right now this page calls ((BaseMaster)this.MasterPage).JavaScriptAlert in several places: after a save or load that returns an invalid _Result, in every catch block, and in the row command handler that handles the status toggle and the "Permissions" command. Failures pass BaseMaster.MsgType.msgUserError. The success branch after a toggle passes BaseMaster.MsgType.msgOk. That branch reloads the list through Interface_LoadProviderConditionsList(this.Wuc_Paginacao1.atualpage) so the user stays on the current page.

The underlying need is consistency across pages. Sibling pages pass MsgType.MsgError, MsgType.MsgOperationDone, SeltefenCommon.MessageType.current, Extensions.MsgType.Critical and AlertType.Ok to the same method. All of them are moving to BaseMaster.JavaScriptAlertType with Error, Success and Warning. The BaseMaster.MsgType enum this page relies on is probably going away or no longer matches the JavaScriptAlert signature, so this page has to move too or it will likely stop compiling. I still need to check that JavaScriptAlertType is nested in BaseMaster under that name and has Error and Success members.

The mapping is direct. Every msgUserError becomes JavaScriptAlertType.Error. The single msgOk, which follows a successful toggle and shows GetOperationMessages(), becomes JavaScriptAlertType.Success. I considered qualifying the enum fully, the way one sibling page does. This file already casts to BaseMaster unqualified, so BaseMaster.JavaScriptAlertType reads naturally and matches the existing style. I also considered keeping the old enum in use through a cast, as the (Byte) cast in another page suggests. I'm rejecting that, because it keeps the old vocabulary alive and defeats the point of the clean-up. The message text passed in stays exactly the same: GetErrorMessages(), GetOperationMessages() and ex.Message.

Alongside this, I'm adding a using alias, DataObjectsTd = CYREVIA.Mercury.DataObjects.DataObjectsTd. Another page in this set gets the same alias, and there it sits beside a using directive for that namespace. That suggests an unqualified DataObjectsTd reference can resolve ambiguously, probably because of a same-named namespace or type reachable through another import. The alias pins the name to the intended namespace without my having to rewrite each reference. I should still confirm which references in this file actually depend on it. The other usings, such as the Security alias and System.Drawing, stay as they are.

For edge cases, the main thing is to keep the severity semantics right at each call site. An error must never be shown as a success. One sibling page was passing AlertType.Ok on error paths and now passes Error, which is the kind of mismatch to avoid. Here, the "Permissions" branch and the list-reload behaviour after a toggle stay unchanged; only the enum argument differs. I also need a look at any remaining references to BaseMaster.MsgType elsewhere in the project, because pages not covered here would break the same way if the old enum is removed.

A test, or at minimum a manual check, should confirm that the page builds. It should also pin down three behaviours. A successful status toggle shows the operation message with success styling and keeps the pager on the same page. An invalid result from save or toggle shows the error messages with error styling. A thrown exception in any handler surfaces ex.Message as an error alert rather than escaping.